The Account-route view models each hard-code their own page name when they log navigation, for example "Personal Page (Account route)" in PersonalViewModel. A typo or rename can quietly break the analytics. The page names used for user-action logging should come from one shared, consistent source.

PersonalViewModel currently sets SettingsService.LogUserNavigateTo in OnNavigatedTo and SettingsService.LogUserNavigateFrom in OnNavigatedFrom. It passes the same literal "Personal Page (Account route)" both times, then calls LogManager.LogUserActions after setting the To value. The Language, Account, My Subscriptions, Product Details, Order Details and Edit Password view models repeat the same pattern, each with its own literal. That repetition is how the To and From strings drift apart or get mistyped. I'm moving these names into a NavigateNames group under the existing Constants.Constants class, next to values it already holds such as ResendNewCodeTime. I'm not giving each view model a private field, because that would still scatter the names across files. I'm also not deriving names from page type names, because that would change the logged text.

The main thing to keep is the exact existing strings. Logs and dashboards probably key on them, so PersonalPage should still resolve to "Personal Page (Account route)". Navigation parameter keys like "ProductModel" get a similar treatment through NavParams elsewhere. A test should assert that OnNavigatedTo and OnNavigatedFrom set identical values and that those values match the old literals.